The course retriever has a routine that scans a parsed course document for the media it references: image sources, sequence and animation image lists, touch sources, button images and audio, and word-complete audio. In every loop, the attribute it reads is held in a variable called `tInnerState`. That name suggests some kind of state, which makes the routine harder to read and review. Please rename these so each one plainly says it holds an HTML attribute. Nothing else should change: what is collected, in what order, and when the single-item mode stops early.

The routine takes a parsed `HtmlDocument` and fills `aList` with asset references. It runs one block per element kind. `//img` contributes `src`. `//sequence` and `//animation` contribute a comma-split `images` value through `AddRange`. `//touch` contributes `src`. The button nodes contribute `img` and then `audio`, and `//wordcomplete` contributes `audio`. Every block fetches `tNode.Attributes[...]` into a local named `tInnerState`, checks it for null, and reads `.Value`. When `aOnlyOne` is true, the routine returns after the first hit. In the list blocks that return only happens when the split produced at least one entry.

There is no functional fault here. The problem is that the local's name describes the wrong thing. `tInnerState` reads like a state object, but the value is an `HtmlAttribute`. Anyone checking which attribute feeds which list has to translate the name in their head, seven times over. The same pass also tidies names like `units`, `Myheaders`, `path2`, `cameraManagerObject` and `result` in neighbouring classes, so this fits a general naming cleanup.

I'm choosing `tAttribute`. It keeps the file's `t` prefix for locals, which `tDoc`, `tNodes`, `tSeqNodes`, `tNode` and `tList` also follow. A name tied to the attribute itself, such as `tSrc` or `tImages`, would be more specific. But the blocks are copies of one pattern, and one shared name makes them easier to compare side by side. A larger refactor into a helper that takes an XPath and an attribute name is tempting, given how repetitive the blocks are. I'm leaving that out: it would change the structure and the early-return flow. Here the aim is only to fix the naming, and the logic must stay exactly as it is.

Each block declares its variable inside its own `foreach` body, so the rename is scoped to each block. There is no risk of shadowing or of colliding with `tNode`, `tList` or the parameters. I need to catch every occurrence in every block: the declaration, the null check, and each `.Value` use, including the `Split(',')` calls. A missed one simply won't compile, which is a useful safety net. Everything else stays as it is: the attribute keys, the XPath strings, the `aOnlyOne == true` comparisons, and the `tList.Length > 0` guard. The block that reads `audio` from the button nodes reuses the existing `tSeqNodes` without a new query. I'm leaving that exactly as is, so the set of nodes it walks doesn't change.

Nothing outside this method should need to change, since a local's name isn't visible to callers. In the other classes touched by this pass, the renamed locals are likewise private to their methods. It's still worth a quick search to confirm that no reflection, logging or string relies on any of those names, though that is unlikely for locals.

A test should pin down that behaviour is identical. Feed a document containing each element kind, with and without the relevant attributes. Then assert the exact contents and order of `aList`. Also check that with `aOnlyOne` true the list stops after the first found item. That includes the case where a `sequence` carries an `images` value, which adds all of its split entries before returning. Existing callers that gather course assets should produce the same results before and after.